The array-pool abstraction that serialization code takes is called `Buffer2<T>`. The name says nothing about its job: both a pooling allocator and a plain allocator implement it. Rename it to `IArrayPool<T>` everywhere it appears so that signatures read clearly and people can see what to pass.

The abstraction has two implementations. `ArrayPool<T0>` keeps buffers and evicts the least recently used ones. `ArrayAllocator<T>` returns a fresh array on every rent. `ArrayPoolExtensions` also hangs `ReturnArray`, `ResizeArray` and `ResizeArrayAligned` off it. So the type is really an array-pool interface, and the `Buffer2` name hides that. This file's `Write` and `Read` for `TileView` take it as their buffer parameter and hand it to `WriterFactory.CreateStreamWriter`.

I'm doing a plain rename rather than keeping an alias or adding a new interface next to the old one. The type is used internally, and two names for the same contract would only spread the confusion further.

The rename has to reach every signature in one go, or overloads won't bind. That means the `WriterFactory` overloads, `SerializationExtensions`, `XdfHelper` and the extension methods. The parameter name `buffer` and the record ids 181 and 182 stay as they are. Behaviour doesn't change, so a successful build is the main check. An existing round-trip of write then read for a `TileView` should still pass unchanged.